Axis serialization treats a TickInterval of 0 as the default and leaves it out of the client JSON. Any axis whose real default tick interval differs from zero serializes wrongly. Serialization should compare against the axis's actual default. That way a value is emitted exactly when it differs from that default, and this should work the same way in each axis class that shares this logic.

Right now the tickInterval property info is built with a hard-coded 0M as its default. This happens in both branches: the plain-number branch when TickIntervalUnit is None, and the nested branch keyed by the lower-camel-cased pluralized unit name. The JsonPropertyInfo probably skips a value equal to its default. So if the property's real default is not zero, the default value would be emitted and an explicit zero would be dropped. I'll replace 0M with DefaultTickInterval in both branches, so the comparison follows whatever the property declares as its default instead of a literal that can drift out of sync.

The same pattern appears in another axis class, so it needs the same edit. I'll also check that DefaultTickInterval is defined where each class can reach it. MinorTickInterval still compares against 0M here. It probably deserves its own look, but I'm leaving it alone for now. Tests should cover both unit modes and check two things: TickInterval left at its default produces no tickInterval key, and any other value, including zero when the default isn't zero, is serialized.